When the hub configuration is invalid, for example with a non-positive timeout, creating the hub host throws and the whole Conector fails to start. An invalid hub configuration should only leave the hub stopped with its reason recorded, and everything else should keep running.

The constructor of HospedeDoHub always sets _http.Timeout from hub.TempoLimiteSegundos. The BaseAddress, by contrast, is only applied when configuracao.ErroNoHub is null. The comment right there says an invalid configuration must not stop the Conector from starting: the hub records the reason in _motivo and stays stopped. The timeout assignment breaks that promise. If TempoLimiteSegundos is zero, negative or absurdly large, TimeSpan.FromSeconds or the HttpClient.Timeout setter throws. The exception escapes the constructor before _motivo is ever set. That kind of value is probably exactly what makes ErroNoHub non-null.

I am putting the timeout under the same guard as BaseAddress, so both config-derived values are applied only when validation passed. I considered clamping the value instead, but that would hide a bad configuration that is already reported through ErroNoHub. When there is an error, the client keeps its default timeout and never gets a base address. That is fine because the hub doesn't run in that state. A test should build the host with an invalid timeout and ErroNoHub set. It should check that the constructor doesn't throw and that the reason is exposed. A valid configuration should still get its timeout applied.